When I ask for the IPC price of a particular order number, the result doesn't reliably reflect that number. The components that are priced seem to be whatever is involved in the configuration at the time, not the component values the order number's characters actually encode. So pricing an alternative order number, such as one with a different memory option, returns the wrong total. The price of an order number should be built from the component values its characters select, so alternatives are quoted correctly.

In `IpcHelper.GetTotalPriceForIpc`, the list of component option values comes from `GetInvolvedOptionListValues(graph, ipcComponentGroups)`. That is probably driven by the graph's current selection rather than by the `mlfb` argument. The Z options are already derived from the number through `GetZOptionsString(mlfb)`. The regular components are not, so an order number that differs from the selected state is priced with the wrong values. For BoxIpc227E, `UpdateIpcMlfbByOption` shows that choosing Memory4GB yields "6AG4141-1AA17-0FB0", yet that number can still be priced with the other memory value.

I want each configurable component to resolve its value from the number itself. For every group in `GetConfigurableIpcComponents`, except Z-option groups, which `GetInvolvedZOptionListValues` still covers, I take the first value from `GetOptionListValuesListForConfigurableIpcComponent` whose characters from `CharactersAtIndexSetByConfigurableIpcOption` all match `mlfb` at their indices. The comparison needs a bound so that an index past the end of `mlfb` counts as a mismatch. A group with no matching value contributes nothing, so nulls are dropped. A value that sets no characters matches trivially, which makes the order of that list matter. That deserves a look. While here, the summary text builder dereferences `GetIpcProperties(...)` unguarded. It should fall back to an empty basic-equipment string when there are no properties.

The test should resolve the BoxIpc227E structure and supply edited prices keyed by the two memory values' Ids, 10000 for Memory2GB and 30000 for Memory4GB. It then prices "6AG4141-1AA17-0FB0" with `PriceType.L` and asserts 30000 cents. That pins down that the number's characters, not the selection, pick the memory value. The test file needs usings for `IpcHelper`, `OptionListValue`, `PriceType`, `IProductDefinitionGraph` and `Dictionary`.